Opening Tools>Options switches Boomerang off even when the user never touches it. With settings from a run that knew fewer sensors, changing decimal places can fail partway. Email profile edits can also go unsaved. Options should keep untouched settings and apply changes reliably.

The Options form sets up its controls from the settings in its load path: SMS settings, AutomaticDownloadCheckBox, production mode. BoomerangCheckBox is never set from SettingsFile.BaseSettings.BoomerangEnabled, so it opens in its default state. Closing the dialog probably writes the checkbox back, which silently turns the setting off. I'll initialise the checkbox from the stored value next to the automatic download line, rather than trying to skip the write-back, so the dialog always shows the real value. The loop that applies a new FormatString to every logger's SensorInfoList reads SensorType on each entry. When the list has gaps, probably because the settings came from an older run with fewer sensors, that read throws on a null entry. Skipping nulls there is enough.

The email profile dialog updates EmailSettings in memory, but it never sets EMailSettingsWereChanged. That flag probably decides whether email settings get saved or applied when Options closes, so I'll set it when the profile dialog returns OK. A test should run from trimmed sensor settings with BoomerangEnabled saved as true, open Options without touching Boomerang, and check that it stays true. It should also check that the chosen decimal places still reach the matching system sensor's FormatString.